The sprite layout code that positions each row of HorizontalSprites carries explicit float casts on fixedBlockHeight in every branch. They add noise, and the same formula is written four times across the two layout routines. This matters because the code is easy to misread when changing it. The cleanup should leave every computed row position exactly as it is today, for both the staggered and the straight layouts. A similar tidy-up is wanted for the repeated component lookups on the scroll view in the grid resizer.

Each row of HorizontalSprites gets a localPosition from fixedBlockHeight, the row index i and scale, with z fixed at 1. In the staggered case the y offset is also halved, and odd rows are shifted right by fixedBlockWidth / 2 / scale. Every y expression starts with -(float) fixedBlockHeight, and that pattern appears in both routines, near lines 126 and 245. Because the odd-row x term already divides by scale and still lands on a fractional position, scale is probably a float. If so, C# promotes the integer product -fixedBlockHeight * i when it is divided by scale, and the cast does nothing.

So I am dropping the cast and keeping the arithmetic order as it is. I should check that scale really is a float or double in this class. If it were an int, removing the cast would turn the division into integer division and truncate the row offsets. Another difference is that the product is now formed in int before the conversion, but it would only overflow with absurd heights and row counts. I am leaving the existing comment about fixedBlockWidth / 2 alone. That integer division still happens, and the odd-width half-pixel loss stays as it is.

The companion change in GridResizer is the same kind of cleanup. UpdateScroll calls DisableSpring, resets currentMomentum and calls ResetPosition directly on scroll instead of fetching UIScrollView three times. That only compiles if scroll is declared as a UIScrollView, so the field declaration and any inspector wiring need checking. A test should pin the localPosition of a few even and odd rows, in both layouts, with a non-integer scale, and compare against values computed the old way.